When the thumbs folder set in paths.xml cannot be created, connecting to the movie database throws away the user's database folder as well and falls back to the default one. Only the broken thumbs setting should be replaced, and the database should still open in the configured folder. Also, deleting a genre removes its movies but leaves their files and people behind, so later look-ups still find them.

On Connect, MovieDatabase reads paths.xml, tries to create the thumbs and database folders, and calls WritePaths to repair the settings when something fails. WritePaths always resets both PATH_TO_DB and PATH_TO_THUMBS to the GlobalSettings defaults. So one bad thumbs folder also moves the database. I'll apply the defaults only when paths.xml does not exist yet, so a repair keeps whatever values are still valid. PATH_TO_THUMBS also gets "\\Movies" appended before the database check runs. I'll move that to after the check so the value written back probably no longer carries the suffix. To test it, I make a temp folder containing a plain file named "file" and point thumbs at folder/file/thumbs, which can't be created as a directory. I then check that MovieDatabase.db3 ends up in the folder and that paths.xml still names it. The test has to remove paths.xml and the folder afterwards.

DeleteGenre deletes the genre row and then its movies. It leaves their file, movielinkfile and movielinkperson rows, and any people who are now unlinked. Those deletes have to run before the movie rows go, because the subqueries find the movies by genreId. The person cleanup removes every person with no link at all, not only this genre's people, which is a broader sweep to keep in mind. The existing genre test will also assert that IsFileInDB no longer finds /m/alien.avi and that GetPersons(Director) is empty.